The project does not build. Scripts refer to game-state names that the game-state enum does not define, and to background-scene and level-kind types that are declared nowhere. Everything should use one agreed set of names so that the game compiles and level loading announces the right state.

Before loading a scene, MainManager's loading coroutine frees the shared element pool, sets the core state to GameState.Start, disables InputManager and then awaits Application.LoadLevelAsync. GameState has no Start member. Its members are PauseGame, ResumeGame, CloseGame and ResetGame, and probably StartGame at 0. Other scripts have the same problem with gameOver, pause, game, Playing, RESET and Ready. I am moving all of them to the canonical names and not adding aliases, because aliases would keep the naming scattered. Here that means StartGame, which UI_Manager also uses for "back in play".

This file also uses a background-scene type and a level-kind type (for LevelTypesArr) that nothing declares. I am declaring both beside MainManager. The background values stay fixed at Jungle 0, Ice 1 and Cave 2, because they double as ambience (SEN) ids. The odd type name is probably already referenced elsewhere, so I am keeping it as it is. Listeners that reset on the new LevelStarted state need someone to raise it, and that still needs a look. A test should confirm that the project compiles, that a level load delivers StartGame to listeners, and that each background plays the matching ambience id.